The "opened" flag file under C:\GALSAZO_Revit_Tool\Data is written only once, and only while the file is missing. Every later call silently changes nothing, so the file keeps a stale state. Each call should record the current if_opened value, replacing whatever an earlier call left.

Right now the method opens Calu_W_data.txt with FileMode.CreateNew. That mode throws when the file already exists, and the empty catch swallows the exception. So only the first call after the file is deleted writes anything. From then on the flag is frozen, whatever if_opened holds. The fix is to open with FileMode.Create, which truncates an existing file or makes a new one. Then each call overwrites the earlier flag. I prefer that to checking File.Exists and deleting first, because one mode change covers both cases and avoids a race between the check and the open.

A missing Data folder still throws, and the catch still hides it. I'll say so in the comment rather than leave the old wording. Anything that reads this file probably expects only the latest value, so truncation suits it, but the reader still needs a look. A test should call the method twice with opposite if_opened values and check that the file holds the second one.